The attribute scan in FictionRelevancy doesn't work when it runs inside the engine runtime, because there is no entry assembly there. It also registers found attributes under the field name, not under their tag. Lookups by tag then miss, and two marked fields with the same name in different types make the scan throw. The scan should fall back sensibly when there is no entry assembly and key entries by tag, the same way the constructor does.

Right now FictionRelevancy defaults to AssemblyHelper's entry assembly whenever no assembly is passed. Inside the engine runtime that can be null, so the scan has nothing useful to walk. I'll chain a fallback to the executing assembly with ?? so that an explicit argument still wins and the entry assembly still comes first. The bigger bug is the registration. It calls GlobalAttributeTagPair.Add keyed by FieldInfo.Name, but the comments say the constructor keys by tag. So a tag lookup fails, and Add throws on any repeated field name. I'm using the indexer keyed by PropertyTag instead of Add. That way a tag that shows up again, for example "attributes-hp" on AttributesPanel's "health" and again on its child, overwrites the earlier entry quietly and the scan doesn't throw. The downside is that the last one wins, and which one is last depends on scan order. That seems fine since entries with the same tag should be equivalent.

The test should call the private static method through reflection with the test assembly. Then it should check that "attributes-hp" resolves to an attribute with that tag, and that no "health" key exists anymore.